The UI tests only log in with certificates whose DNI belongs to a delegation, so nothing checks that someone without a delegation is kept out. I want a test showing that a certificate whose DNI no delegation has does not sign the user in. In that case the start form probably shows a message, and the test run must not hang on it.

The test helper module keeps a list of throwaway self-signed certificates in `Certificados`. Today it holds two, one with the DNI in the CN and one with it in SERIALNUMBER, and `Entrar` puts them into CurrentUser/My. `Entrar` then picks the requested certificate in `comboBoxEditCert` and clicks `BtnAceptar` directly. For a valid DNI that works. For a DNI with no delegation, the start form probably pops up a message box, and a modal dialog during `PerformClick` would block the test forever. So I add a third certificate, CN "USUARIO SIN ALTA - 99999999R", to the list so it gets installed like the others. I also run the click through `ConDialogos`, which dismisses any dialog that appears. I still need to check that this helper exists and behaves as I expect.

I wrap the click inside `Entrar` rather than only in the new test, so every caller is protected the same way. For the happy path nothing should change, provided `ConDialogos` is harmless when no dialog appears. That is worth confirming. The .cer file has to be generated and copied to the output directory next to the others. The test should reset `DelegacionesUSer.DNIUsusaio` and `NumDelegacion` to Nothing first, because earlier tests set them. It then enters with the new certificate and asserts both are still null. That pins down that a failed lookup leaves no half-filled session.